The help window looks up help records through a bare `UofW` reference. This happens when it opens a topic, checks that a help ID exists, shows the About text, and resolves a "Name|ID" index entry. Elsewhere, data access is being split so that each area reaches its own unit of work explicitly. Help lookups need to go through the help data store without ambiguity, so the right records load and the form keeps compiling.

Today frmHelp calls `UofW.Help.Contains`, `UofW.Help.GetSingle(helpID)`, `UofW.Help.GetSingle(HELP_ABOUT)` and `UofW.Help.GetSingle(HelpID)` in the index-parsing branch, all through an unqualified `UofW`. Other files are moving to qualified access: the workflow run form now uses `SysData.UofW.RackClasses`/`Settings` and `WFData.UofW.WfRun`. So probably a single shared `UofW` no longer resolves the way it did, or is ambiguous now that several data modules each expose one. The help records belong to the help data module, so I qualify every use as `HelpData.UofW.Help`. I won't add an alias or import, because that would hide which store is meant, and it would go against the explicit style the other call sites are taking on.

I'm only changing the qualification, not any behaviour. The fallback when `Contains` is false, the `IsNothing(helpItem)` check that falls back to the second split field, and the ASCII decode of `aboutHelp.HelpData` stay as they are. I still need to search the rest of the project for other bare `UofW.Help` uses. A test should open a known topic, open an unknown ID and check that it falls back to showing the ID as the topic, open About, and resolve a "Rack|Wash"-style index entry.